Opening a file and showing thumbnails from the working folder leaks resources and has two wrong behaviours. When opening a local file fails, the server lock on the file is released even if that open never took it, so a lock held by another path is dropped. A thumbnail whose fetch or save once failed never comes back, because its name is remembered while the cached image is missing. Unmanaged memory, process objects, bitmaps and graphics objects are left for the finalizer. The tray runs for long periods, so all of this should be cleaned up deterministically.

I start with the open path. When OpenLocalFile returns a non-zero result, the failure branch calls UnLockFile(fileID) unconditionally. The method already tracks bLockState. From the way the code uses it, this is probably whether this call took the lock. Unlocking a file the call never locked can release a lock that another path relies on. So I make the unlock depend on bLockState, and I add a short comment saying that only a lock this call took is released. The early return stays as it is.

Next is the pipe write to the Monitor. The structure is marshalled into bufferWithoutStructurePointDataWrite, which is probably an AllocHGlobal block, and then copied into the managed byte array that WriteFile uses. Nothing frees that block afterwards. After Marshal.Copy the unmanaged buffer is no longer needed, so I free it right there, before WriteFile. Freeing at that point also covers the case where the WriteFile branch returns early. The sibling file has the same pattern around its own pipe write and gets the same fix, so the two stay consistent. In OpenLocalFile, the Process returned by Process.Start is never disposed. I put it in a using block. A using over null is fine, so the case where Start returns null still leaves pid at 0. Only the Id is needed after the call.

The thumbnail cache is the behavioural part. The cache key is a name built from the file id and last-write time, and a fetch is skipped whenever filesCache contains that name. The save path swallows every failure, though. After one failed fetch the name is in the list but no file exists, and GetThumbImageHandle keeps returning IntPtr.Zero for good. I could remove the name from the list when a save fails. But the load side can also lose the file (for example through outside deletion), so a check on disk at lookup time is the simpler choice. If the name is missing, or GetFilePath(cabinetID, fileData) does not exist, I fetch again. The fetch branch adds the name to filesCache again, and I still need to check whether that duplicate entry matters.

For the GDI objects, the Bitmap from Image.FromStream in the load path is never disposed. GetHbitmap creates an independent HBITMAP, so I can return it from inside a using on the Bitmap. The MemoryStream backs the image for its lifetime, so I leave it alone. In the save path, the image from DrawThumbImage is only saved, so a using around the Save releases it. Inside DrawThumbImage, the source image from FromHbitmap and the Graphics both leak. I wrap both in usings, but I create cacheImage outside them, because it is the return value and the caller now disposes it. FromHbitmap copies the pixels, so the caller's handle stays with the caller.

Other files in the same cleanup close the Monitor ready handle, dispose the Monitor process, and put the tree form's ImageList into components. None of that touches this file's logic.

For tests, I want to pin down three things. A failed local open must not call UnLockFile when this call did not take the lock, and must still call it when it did. After deleting a cached thumbnail file, a second request must fetch it again and not return IntPtr.Zero forever. OpenLocalFile must still report pid 0 when Process.Start returns null. Leak fixes are hard to assert directly, but the thumbnail round trip covers the new disposal in the load and save paths and in DrawThumbImage.